Waveform export from the oscilloscope firmware class produces broken CSV on machines whose locale uses a comma as the decimal separator. Values such as Time/div, Delay, Delta, per-channel volts/div and offsets, and every sample value come out as "0,001" and collide with the comma delimiter, so spreadsheets and scripts misread the columns. The export should always write numbers with a period decimal point, whatever the system culture. Separately, the waveform drawing loop should stop at the requested end and never read past the end of the sample buffer.

The header section builds lines with plain interpolated strings, like $"Time/div(second){delimiter}{tim / atto}", and the sample loop calls sb.Append(v) on the rescaled doubles. Both go through the current thread culture, so on a German or French system a double prints with a comma. Since the delimiter is often a comma too, each number splits into two fields. I will wrap the numeric header lines (Time/div, Delay, Delta, the vdiv and offset lines per channel) in FormattableString.Invariant, and format each sample with v.ToString(CultureInfo.InvariantCulture), which needs a System.Globalization import. I prefer this to changing CurrentCulture for the whole thread, because that would also affect UI formatting elsewhere. Lines that contain only text, such as the model name and the acquisition time from CreateDateTime, stay as they are. The date format probably deserves a separate look.

The drawing loop has its own bug. Its condition is (count + start) * step < (count + end) * step. The count term appears on both sides, so the test only depends on start versus end and never changes as count grows. The loop then either runs with no bound from the condition or never runs. I will compare the current position to end * step, inclusive, and add a guard so that (count + start + 1) * step is at most data.Length. That way the last sample read stays inside the buffer, even when end goes beyond the captured data.

Tests should run the export under a culture like de-DE and check that every numeric field uses a period and that the number of fields per row is correct. For the loop, a test should cover an end index past the data length and check that no exception is thrown and the plotted points stop at the last complete sample.